Several test classes each define their own private copy of the same tank-level helper. The brick-lookup helper is also duplicated across several classes. The copies are identical one-liners, and each has to be updated separately if scene paths or components change. Test code should share one definition of each helper.

The auto-merge test class declares a static Level(slot). It walks Plantform.Instance.plantforms_go[slot], finds "RealTank" and reads ShootBall.fortLv. The shop test classes carry the same line word for word. The fight, key and challenge tests each declare their own Bricks property over FindGameObjectsWithTag("Brick"). If the "RealTank" child name or the ShootBall field ever changes, every copy has to be hunted down. I want both helpers to live once on the shared Game test harness, next to the existing static Gold accessor.

I could make a common base class for the test classes. That would force an inheritance change on classes that don't need one, though. A static member on Game keeps the call sites obvious: Game.Level(0), Game.Bricks. In this class I delete the local Level and rewrite its three assertions to call Game.Level. Behaviour must stay identical. The same slots and expected levels are kept, and no new test is needed. The existing assertions passing unchanged is the check.